Undoing a song removal in a document does not bring the song back. The undo step puts the saved song elements under the questions section, not among the songs. So after an undo the song list stays empty and the document is malformed. Undo should restore the removed songs as songs.

Today `RemoveSongsOperationCache.Reverse` takes the kept song elements from `_songElementDictionary` and adds them all to `_document.QuestionsElement`. That is the wrong parent. A restored `<song>` lands in the questions section, so `document.Songs` never sees it, and the question list probably gets a stray element too. The comment there even says so. The fix is to hand each kept element back through the document's own `AddSong`, so that whatever the document does when it adds a song still runs. I would rather do that than put the elements under the songs element by hand. Like today, the songs go back at the end, not at their old positions. The questions that were deleted with a song are not restored by this undo.

The existing test built the cache with a null element, which only works because `Do` never touches it. A null would break `AddSong` on reverse. So I pass the real song element from the document's songs section and keep the cache in a variable. After `Do`, the test should check that songs and questions are both empty. After `Reverse`, it should check that the songs contain exactly ID 1 again and that the questions are still empty. I am also renaming the test to say that it covers undo.